When several UOM slates are created in a single work pass, the client is sent only the last created slate in CleanItems, so the other new slates never get back to it. Every created slate should be reported. Separately, updating a dirty item whose slate cannot be loaded should not fail.

Today the create path sets work.CleanItems to a fresh one-element array holding uomSlate.AssembleItemMsg() each time a slate is added. When that code runs once per created slate, each pass overwrites the previous array. The existing comment even admits that only the last created slate is reported, while RevisionNumber is still bumped once per slate. The client therefore learns about one slate yet sees several revisions. I'll append to the existing array instead, treating a null CleanItems as empty via Enumerable.Empty<ItemMsg>() and Concat. That keeps earlier items and the first pass still works. I'll update the comment to match. This probably needs System.Linq in scope, which I should check. A test should create several slates in one pass and assert that CleanItems holds all of them in order and that the revision rises by the same count.

In the update path, LoadSlateWithVariableTypes(dirtyItem.Name) can probably return null for an unknown name, and the next call, uomSlate.LoadFrom, would then throw. Returning early skips that update quietly. I should check whether callers expect some signal in that case. A test should cover an update for a missing name and confirm that nothing is thrown.